This FX option tool UI file still imports namespaces it does not need, including the old pricing BLL (FXOPricingBLL_Plain, FXOPricingBLLInterface), the FXOptionServ service namespace and some Fxc and common ones. That clutters the file and keeps it tied to libraries the tool is moving away from. The file should build cleanly and behave exactly as before without them.

At the top of the file I import Brivalin.Common.Log, Brivalin.Fxc.Common.ViewModel, the FXOptionTool.FXOptionServ namespace, FXOPricingBLL_Plain, FXOPricingBLLInterface and Brivalin.DalreTor.Plugin.Trading.Common. The rest of the file's usings are System, DevExpress (grid, printing, reports, repository) and Ats.Model.DX. As far as I can tell, the class no longer refers to any type from the six, so they are leftovers. Sibling UI files in the same namespace carry the same kind of stale imports, so I'm cleaning those up alongside this one. I'm deleting the directives instead of leaving them, because a dead import still makes the file look tied to the old pricing and service namespaces, even though a using directive adds no assembly reference.

The risk is a quiet dependency. An extension method, a logger call or a type name that now resolves only through one of these namespaces would show up as a compile error. An extension method found in two namespaces could also bind to a different method once one import is gone, so I still need to check for that. The check is a clean build of the plugin with no new errors, and the grid and report screens should behave exactly as before.